Building a basket line for a substituting item crashes with a null reference in two places. If the price lookup returns nothing, or none of the prices belong to the current manufacturer's row, the line cannot be built. When a separate order is placed with a positive delivery code that matches no delivery mode, building the order also crashes. In both cases the user loses the operation. I want the basket line to be built with an empty price row when no price is found. I want the order to fall back to the selected delivery mode when the code gives no match.

Today the substituting-item path gets prices from OrderRepository.GetPartPricesWithParam and materializes them with a null-conditional ToList, so itemPrices is null whenever the repository returns null. The code then calls itemPrices.FirstOrDefault directly inside the BasketResultDetailBo constructor call. A null result therefore throws before the detail object exists. In the order-building path, with SeparateOrder set and delivryCode greater than zero, the code calls GetDeliveryModesWithoutTranslation(...).Result.FirstOrDefault().DeliveryModeId. That member access throws when the list has no matching mode.

For the price, I null-propagate on itemPrices and coalesce to a new ItemPriceIncludingWholesalersBo. That covers both the null list and the no-match case. I pass an empty object rather than null because the existing comment describes the price argument as "can be null", but I don't trust the constructor to handle null. It probably reads fields off that argument, so an empty row is the conservative choice. I still need to check that a default-constructed ItemPriceIncludingWholesalersBo gives sensible zero or empty values downstream. The availability argument keeps its current FirstOrDefault and may still be null, as it is now. I also need to keep the comments accurate: the one above itemPrices should describe the empty row, not a throw.

For the delivery mode, I make the member access null-conditional. That suggests deliveryModeId is nullable and takes its initial value from SelectedDeliveryMode before this branch. If so, assigning null here would wipe that value instead of keeping it. I need to check the declaration and the OrderBo consumer, and probably coalesce back to the previously assigned value so the fallback to SelectedDeliveryMode actually holds. The accompanying comment should state that fallback. Calling .Result synchronously stays as it is.

Tests should cover four cases. When the price repository returns null, a detail is created with an empty price row. When prices exist only for other manufacturers, the same happens. When prices match, the matching row is used. For a separate order with a positive delivery code and an empty mode list, the order is built with the selected delivery mode's id and does not throw.